The mole mine output logic sets up a running total of item probabilities and calls getOutPutItemsProbMapR to fill it. The total always stays 0, because the method cannot write back to the caller's variable. The code after the call then works from a wrong total. The caller needs the real sum.

Right now the caller in SCMoleMineManager declares sumProbRef as 0 and passes it to getOutPutItemsProbMapR by value. The existing comment even admits that doubles are passed by value, so the total stays 0 whatever the method adds up. The method's doc says it copies each probability into a new map and skips empty keys. It probably accumulates into its sumProbRef parameter as it goes, but that accumulation never reaches the caller. I make the parameter ref on both the signature and the call site, and I rewrite the comment to say the sum comes back through it.

I could instead return the sum, or compute it again from the returned map. Either would mean changing the return type or doing the work twice, and the parameter is already named as a ref output. Since ref needs the caller's variable initialized, the existing zero stays.

I still need to check the method body: it should add to the incoming value rather than reset it. I also need to search for any other callers, because each one must now pass ref. A test should check that after the call, sumProbRef equals the sum of the non-empty probabilities in the returned map.